Theme images can only be stretched, tiled or hidden. There is no way to place an image at a corner, edge or centre of its rectangle, and no way to leave the stretch mode unset so the default applies. Themes with small glyphs or ornaments need both.

Today the stretch-mode enum in C1.Win.Themes.Shared ends with TileStretchHorizontal, TileStretchVertical and Hide. Every value forces a fill strategy, so "not specified, fall back to the default" cannot be expressed. I am appending Default at the end so the existing values keep their numeric positions, in case anything stores them as integers. I also need a nine-position alignment that DrawHelper can use: three horizontal positions times three vertical ones, from LeftTop to RightBottom.

C1.Framework is gaining a public ImageAlignment, but it offers only Center, Left, Right, Top and Bottom, with no corners. So I am defining a separate internal enum here rather than reusing or widening that public one. Because the names match, files that import both namespaces will probably need qualified names. That still needs a look. The theme reader and DrawHelper have to parse and honour both additions. A test should check that each of the nine alignments places the image correctly and that Default falls back.